The renderer API marshaling code has not kept up with the reorganised data model and API surface. It still imports an unclear namespace `A`. It still refers to old type names for billboard flags, extended model geometry and placeholder geometry. Its factory methods are named differently from those on sibling parameter structs. The file should build against the current types and follow the same conventions as the rest of the renderer API.

Right now this file pulls in `using A;` and builds `ModelGeometryParamsExtended` from a `ModelGeometryExtended` through `Create`. It builds `PlaceholderGeometryParams` from a `PlaceholderGeometry`, also through `Create`. Its billboard field is typed `ModelGeometryParamsBillboardFlags`. Elsewhere the API has moved on. The sibling `ModelGeometryParams` now uses `BillboardType` and an `Allocate(DataModel.ModelData, out Action)` factory. Other files reach the API members through `using static Eltador.RendererApi.EltadorAPI`. So I switch the import to that static form, retype `BillboardFlags` to `BillboardType`, and rename both factories to `Allocate`. The extended one takes `ExtendedModelData`, and the placeholder one takes `DataModel.PlaceholderData`. I rename rather than add a second overload, so there is one obvious entry point per struct.

The pinning and deallocation logic stays as it is. The contract still holds: the callback must run exactly once, because freeing a GCHandle twice throws. Callers that used `Create` need updating, and I still need to check that the new data types expose the members the bodies read. `BillboardType` must also have the same underlying size as the old enum, or the native struct layout shifts. A test should marshal a small extended model and a placeholder, check the pointers and counts, and call the deallocation action once without error.